The CaaS client library has accumulated redundant and misleading code. Strings get converted to strings again before lowercasing. JSON that is already a string is wrapped in ToString(). One call serializes an event and then throws the result away. A stray empty generic class named List<T1, T2> sits in the event processing namespace and can be confused with the framework List type. Response values are compared by converting both sides to text. I want this cleaned up so the code reads plainly and is easier to maintain, with no change to runtime behaviour or output.

In this file, DeviceStatus is set from providerData.ReadString("Status")?.ToString().ToLower(). ReadString already yields a string, so the extra ToString() does nothing. The same holds for ids[0].ToString() on a String[] element, and for ToJson().ToString() in the journaling path and in the warning log. One spot computes event1.ToJson().ToString() and discards the result before SaveRTEntry(event1). That call only costs a serialization, unless ToJson has side effects, which I should probably confirm. At the bottom of the namespace there is an empty class List<T1, T2> that is never used. Because it lives in the same namespace, it could shadow or confuse List lookups with two type arguments, so it should go.

The approach is to delete the no-op calls rather than rework anything around them. Null handling has to stay intact. With ?.ToLower() directly on the ReadString result, a null Status still gives null, which the baseline comment relies on for the "ok" test. ids[0] still throws when HardwareID is null or empty, and that exception still reaches the outer catch, as the comment there says. The json variable remains a string, so the string.IsNullOrEmpty check stays valid.

The same cleanup applies in the other places. The baseline reader has the same Status chain. The TechPulse pipe runner compares the result of ConnectToTechPulseClient with AnalyticsResult.Success through ToString() on both sides. The WMI code compares GenerateMTRConnectionForEvent() against 0. These should become direct comparisons with Response.Success, which is probably equivalent if Success has the same name and value in both enums; I still need to check that. There is also a duplicated null-check log and some pointless temporary variables to remove. Tests should pin down that a null Status yields a null DeviceStatus, that mixed-case Status is lowercased, that a missing HardwareID makes the method return false, and that the saved journal JSON is unchanged.